The scene-building code in the partial class MainScene keeps defining its own small copies of "make a named child object under a parent" and "make a child that shows some text". The files panel has FilesChild and FilesText. The navigation section has local Area and Text functions. The users section has local Add and Text. Button and Rect do the same thing inline. Each copy names things differently and works slightly differently. I want one shared way to create child objects and text labels across MainScene, so that every panel builds the hierarchy the same way and future panels don't add yet another copy.

In the files panel, the Projects subpanel builds its tree in three ways. Its "home" object is made with an inline new GameObject plus SetParent(p.transform, false). The project list, the new-project button host and the tags build point go through FilesChild, which makes an empty GameObject, parents it without keeping world position, and returns its Transform. Labels go through FilesText, which is Scene.Add<TextMeshProUGUI> with the text set in a callback. FilesTab also falls back to FilesChild when the "tabs" object isn't there yet. None of this is wrong. The navigation and users sections just carry near-identical local helpers, and Button and Rect repeat the same three steps inline.

My plan is to add one generic helper to the shared part of MainScene, next to Button and Rect. It creates a GameObject with the given name, calls SetParent(parent, false), and returns GetComponent<T>() ?? AddComponent<T>(). That single rule covers Transform, where the child's own transform is returned and nothing is added. It also covers RectTransform, Button and TextMeshProUGUI, where the component gets added. Alongside it go a Text(name, parent, text) that builds a TextMeshProUGUI child, and a Text<T>(component, text) that puts the label on an existing object, which the navigation code needs. I could instead promote FilesChild and FilesText as they are, but FilesChild only returns Transform. The users code needs Button, RectTransform, TMP_InputField and TMP_Dropdown children, so a generic version is the one that replaces every copy. Once that exists, the files panel's helpers and the inline "home" construction become calls to it, and FilesChild and FilesText go away.

The null-coalescing is only safe where GetComponent returns a real null, and on a brand-new GameObject the only component present is Transform, so requesting Transform returns it directly. For RectTransform, AddComponent swaps out the plain Transform and returns the new RectTransform. Rect used to cast new GameObject(name).transform straight to RectTransform. That cast would probably fail on a fresh object, so the helper path is at least as sound. FilesText built its label with Scene.Add, while the shared Text builds a plain child. Scene.Add might do registration beyond creating the child, which I need to check before relying on the two being equal for processingText and the project label.

The other partial files need to move to the shared names as well. In the navigation file, Area becomes Child<Transform> and the local Text is dropped in favour of the shared overload. In the users file, Add becomes Child<...> and its local Text is dropped. Button and Rect get rewritten on top of Child. I also need to search MainScene for any remaining FilesChild or FilesText callers, since those functions will no longer exist.

For tests, I'd build the scene and check that the resulting hierarchy has the same names and parents as before. Specific things to confirm are that the Transform children carry no extra components, that Rect still yields a RectTransform with the requested sizeDelta, and that each Set field on BuildProjectSubpanel and BuildProjectEdit still points at a non-null object of the expected type.